The EVDAVIA scoring add-in doesn't build against the current core library. It still uses the old area and band enum names for the Russia check and the 160 m band check, and those names have been replaced elsewhere in the project. It needs to use the current names so it compiles again and scores Russian stations and 160 m contacts exactly as before.

The referee works out whether the log owner is in Russia once, by testing `fighter_cty` against `Area.RUSSIA`. In the scoring routine it makes the same test for the received station's entity. It applies the 160 m coefficient only when the band matches `CategoryBandEnum.GROUP160`. The core enums now use different members. Other add-ins in the same refactor move to `Area.Russia` and `CategoryBandEnum.MF160M`, and so does the EVDAVIA report helper that checks member callsigns for Russia. This file has to follow, or the add-in won't compile.

I'm swapping in the new members one for one and leaving the logic alone. The comment about 8 points for a club member on 160 m and 6 for an intercontinental contact has to stay true. One thing I still need to confirm is that `MF160M` covers the same band that `GROUP160` did, since it is a single band and the old name suggests a group. A test should pin down that a Russian-to-Russian contact, a SELMEZO member on 160 m and a DX contact on 160 m each score the same as before.